Every node in this scene graph is offset so that it cancels the default projection's X/Y plane origin. That fits nodes meant to stay pinned to the projection. Other nodes should be able to opt out and stay in plain world space, without the projection's X/Y shift.

Right now, when the transform is calculated, an intermediate TransformModel is built whose Origin is always set to the negated X and Y of RenderSupport.DefaultProjectionState.Description.Planes. It is then resolved against the parent's model with CalculateWorldParams. With projection planes starting at (-100, -50), every node gets an origin of (100, 50). That happens whether or not the node is supposed to follow the projection. The result is that nodes positioned in world coordinates end up shifted as well.

I'll gate only the Origin assignment on StickToProjection. The intermediate model is still created and still resolved against the parent. This keeps the parent chaining and the later copy of the node's own transform exactly as they are, and a non-sticking node gets a default-origin pass-through. I prefer this to skipping the intermediate model entirely, because that would mean two code paths for the parent handling. StickToProjection is probably a property on this class. I still need to check where it is declared and what its default is, because that default decides whether existing scenes keep their current offset. A test should check two cases: with the flag set, planes at (-100, -50) give origin (100, 50), and with it unset the origin is zero. Both cases should also be checked with and without a parent.